Several coroutines in Zhujiemian use local variable names that say nothing about their purpose, such as `dsa` for an alpha value and `spedsas` for a found ShapesTable. This makes the fade and wait logic hard to read and maintain. Rename these locals so their role is obvious, and match the naming used elsewhere in the project. Behaviour must stay exactly the same.

In `jiamina`, a local called `dsa` starts at 1. Each frame it drops by `Time.deltaTime*2`, and it is fed as the alpha of `guodu.color` until it is no longer above zero. Later, when `geshu == 4`, a local `spedsas` holds the ShapesTable found with `FindObjectOfType`. Its `shapesManager.Length - jialevel` is the count that `ShapesTable.shapes.Count` waits each frame to reach. Neither name hints at what it holds. The same meaningless names (`abc`, `dsa`, `asd`, `num7`) are spread across other scripts, and those are being cleaned up in the same pass. So I want names here that line up with theirs. I'll use `ap` for the alpha, as the Menuzhengchang fade does, and `shapesTable` for the component instance.

This is purely a rename, with no other way worth weighing. Restructuring the loops or fixing the possibly endless wait is out of scope, and the existing comment already flags that wait. One edge case needs care: `shapesTable` differs from the type name `ShapesTable` only in case. The static access `ShapesTable.shapes` must still resolve to the type. C# resolves it to the type because the case differs, but I should check the loop condition reads the static list from the class and the two fields from the instance. There is nothing to test beyond confirming that the fade and the wait behave the same after the rename.